Two problems show up around the newspaper animation. After the newspaper is raised and lowered a few times, the animation-finished handling runs more than once per animation, so its effects repeat. Separately, if a monthly report or an ending screen appears within the short delay after the newspaper comes up, the buttons become clickable again in the middle of that screen. The handler should run exactly once per finished animation no matter how often the newspaper is toggled. The buttons should stay disabled while a report or ending is showing.

Right now every path that plays the newspaper's up or down animation builds a fresh lambda with Callable.From and stores it in _onAnimationFinishedCallable before checking IsConnected and connecting. Each lambda is a distinct Callable, so the IsConnected check never recognises an earlier connection and a second connect goes through. The later Disconnect calls only match whichever lambda was stored last, so older connections stay attached and OnAnimationFinished fires several times per animation. The comment on the field already admits this.

I want to keep the existing IsConnected, Connect and Disconnect logic as it is and only fix the identity of the callable. Building it as new Callable(this, nameof(OnAnimationFinished)) gives a method-bound Callable that compares equal every time it is created. IsConnected then reports correctly, a repeated call doesn't connect twice, and Disconnect removes the real connection. The other option is to cache a single lambda once, which would also work. But a method Callable needs no extra initialisation-order care, and it is the same value at all four connect sites, including the error-recovery reconnect. This relies on Godot being able to resolve OnAnimationFinished by name with its StringName parameter, so I still need to check that the method is visible to Godot's method lookup. The field comment also mentions the monthly report watcher, which probably connects its own callable elsewhere. I should check whether it shares this field and whether it still uses a lambda, because if it does, its disconnects won't match either.

The second bug is in AwaitButtonEnable. It waits a 1.5-second timer and then unconditionally sets Button.Disabled to false, and its Task is never awaited. If isMonthlyReportActive, isEndingLossActive or isEndingVictoryActive becomes true during that wait, the button gets re-enabled on top of the report or ending. I'll check those three flags after the timer and return early if any is set. The code that closes a report then becomes responsible for re-enabling the buttons, and I need to confirm it actually does so. Otherwise the button would stay stuck disabled after the report is dismissed.

A test should raise and lower the newspaper several times in a row and assert that OnAnimationFinished runs once per finished animation. It should also bring up a monthly report, and separately an ending, within the 1.5-second window after raising the newspaper. In both cases the button must still be disabled once the timer has elapsed.